A few methods in the networking code, and one spot in the player-info code, store a value in a local variable only to use it once on the next line. The code should be tidied so each value is used directly. This makes it easier to read, and behaviour must not change.

In OnServerStatus, changedMsg holds msg with newlines replaced by spaces and is then assigned straight to loadingGuidMessageLabel.text. In getMsgMoneyByCM, message holds the string.Format result built from CM_POPUP_BUY_MONEY_CONTENT, selectedIP.cash, selectedIP.money and int.Parse(selectedIP.cash) * 100, and is returned at once. Neither local is named in a way that adds meaning, and neither is reused, so I inline both. The same pattern shows up in PlayerInfo with tempLifeTime feeding leftLifeTime, and I fold that one in too.

This is purely cosmetic. The evaluation order and the expressions stay identical. The Replace call, the Format arguments, and the int.Parse that can still throw on a non-numeric cash value all behave exactly as before. I am not touching that parse, because changing error handling is out of scope. No existing test is likely to cover this. At most, a check that the label text and the formatted money message come out unchanged for a sample input would confirm nothing moved.